The arena tests have two gaps. The challenge test expects the player's level-10 heroes to win a fight without saying how the battle is played. The rankings test only checks that the list opens once. It should also check that the rankings panel's close button really closes it and that it opens again from the Lobby's rank button, so a panel that fails to close or reopen gets caught.

The challenge test sets every hero to level 10 and expects a win against the rival's level-1 heroes. It leaves the player's auto-battle setting at whatever the account starts with. If that leaves the fight waiting on manual input, the outcome of the test depends on that default. I'm setting IsOpenAutoBattle = 1 in the same setup lambda, on the server-side player, before the client logs in. That way the win comes from the fight playing itself and does not depend on a default I haven't checked. I'm updating the comment to say so.

For the rankings, the test currently stops once it sees rival01 in second place, with arena01 at level 10. I want to click RankingPanel/closeBtn. As I understand it, that plays a tween that ends in ClosePanel, so I'll wait with Until until "show" no longer lists PopViewManager/RankingPanel, rather than asserting straight away. Then I click LobbyManager/RankBtn and wait for the same rival01 row again. That pins down that the panel really goes away and rebuilds with its data, not just that it opened once. The codex test probably needs the same close-and-reopen check on its CloseBtn.